The update tests start a local Python HTTP server in their constructor and must wait for it to accept connections before any test runs. The current wait depends on a shared polling helper. The wait should have a clear bound of about 20 seconds so slow starts on busy machines do not break the tests.

The constructor launches `python3 -m http.server` on the port taken from `UpdateURL.UpdateServerURL`. It then calls `Until` with a lambda that opens a `TcpClient` to 127.0.0.1 and treats a `SocketException` as "not ready yet". Whatever timeout and poll interval `Until` uses are set somewhere else, not here. Those were probably tuned for quicker conditions and may be too short for a Python interpreter starting on a loaded machine. I want the bound stated right here in the fixture. So I am writing an inline loop driven by a `Stopwatch`: it tries a connection, stops as soon as one succeeds, swallows `SocketException`, sleeps 50 ms between tries, and gives up after 20 seconds.

If the server never comes up, this loop just ends and does not throw. The tests would then fail with their own connection errors, which is acceptable. `Thread` needs `System.Threading` in scope, and that still needs a check. `Process` already shows that `System.Diagnostics` is present for `Stopwatch`. `Until` may still be used by other tests, so I am leaving it alone. A test should confirm that setup returns promptly once the port accepts connections.